The doc comments on the typed table column fields in the dataset classes, such as CreditsDataSet, say the fields are set only by InitClass. A cloned table gets its column references another way, so the comment misleads anyone tracing where those fields come from. The comments should name both places the fields are set. Some long summary lines should also wrap like the rest of the file.

In CreditsDataSet, both the credits table and the credits-lines table have a summary above columnCreditID. It says every row property reads and writes through fields "set by InitClass". InitClass builds the columns in a fresh table. A clone probably never runs InitClass, though. Its columns come across with the table, and InitVars then looks them up again and assigns the fields. A reader who trusts the comment would expect a cloned table's fields to be empty, or think InitClass runs again. I want to confirm that the clone path does call InitVars before I write that it does. The same sentence appears in every typed dataset in the project, including CypherDataSet, SuburbDataSet, VehicleDataSet and the others, so all of them need the same wording.

This is a comment-only fix, so nothing needs a test. I am not touching how InitClass builds columns, the primary keys, or the identity numbering of -1, -2 and so on. I will also break the "Builds the columns…" summaries before the FindBy method name. Those lines run past the width the other comment lines keep, and wrapping them keeps every file consistent.